The edge auxiliary data keeps its bends and labels in a list type with an opaque name, iXA4, and its shared empty instance is reached through an equally unclear member, zXEL. Nodes are moving to a readable linked-list collection for their labels and children. Edge bends and labels should use that same readable collection, so the graph code reads consistently and is easier to maintain.

EdgeAuxData holds two readonly fields, bends and labels, both typed as iXA4 from the W3 namespace. The shared Empty instance is built from iXA4's static zXEL lists, and the parameterless constructor allocates fresh iXA4 instances. Node now aliases its label and child enumerables to LayoutNodePairList in zaldaNia.Utils.Collections, with Empty as the shared empty list. I want EdgeAuxData to use the same type. Wrapping iXA4 or aliasing it here would only keep the unclear name around, so I'm switching the field types, the private constructor's parameters, the default allocations and the Empty initializer to LayoutNodePairList, and adding the using for the collections namespace. The W3 using probably still serves other things in the file.

Empty is shared by every edge that has no aux data. So the empty lists behind it must never be mutated, just as with zXEL before. I still need to check that nothing appends to a bend or label list without first allocating a real EdgeAuxData. Any other code that reads bends or labels and expects iXA4, such as parameters, casts or enumerations over these fields, probably needs the same type update. A test should check that a new edge gets empty bend and label lists and that adding bends or labels keeps their order. It should also check that Empty's lists stay empty across edges.